When a channel call cannot reach the server at all (refused connection, unreachable host), the HTTP exception leaks out raw. It should surface as the call's own PlayerIO error type with code InternalError. That way callers and error callbacks, including registration ones, get a consistent error.

Right now Call sends the request and, if the reply is flagged as an error, throws whatever GetError<E> decodes. If Send itself fails, though, an HttpRequestException escapes unchanged. A caller expecting PlayerIOError or PlayerIORegistrationError gets neither, and the callback form probably doesn't route it to the error callback as the right type. I'll wrap the Send call and catch HttpRequestException. In its place I'll throw an E with ErrorCode.InternalError that carries the exception's message.

Since E is generic, I can't construct it directly. I'll check whether E is PlayerIORegistrationError. If it is, I build one with null field errors; otherwise I build a PlayerIOError. Then I cast through Exception to E. A test should point a channel at a closed port. It should check that the synchronous and callback forms of Connect both produce InternalError with the same message. It should also check that SimpleRegister's error callback receives a PlayerIORegistrationError with InternalError.